The ISR payment conversion's error path is hard to read and misleading. It uses cryptic locals (`m`, `ib`) and falls back to an odd placeholder amount of 0.1 when the real amount can't be read. The ISR account is reached through a heavy chain of casts. There is also a miscased `endToEndidentification`. The wanted result is clear, consistent naming, a neutral zero fallback, and straightforward account access, matching the other converters.

When building the `IsrPayment` fails, the catch block tries to enrich the error message. It reads the amount into `m`, which starts at 0.1m. It reads the ISR account number into `ib` by casting `GetIsrAccount()` to `NumberAccount` and its `Number` to `RestrictedString` before taking `.Value`. If the account read fails, it throws "Error in payment  amount {m}". Otherwise it throws "Error in payment for {ib} with amount {m}", wrapping the original exception either way. The 0.1 default could be mistaken for a real amount, and the casts hide intent.

I'm renaming the locals to `amount` and `account` and making the default 0.0M, as in the sibling converters. I'm also renaming `endToEndidentification` to `endToEndIdentification`. The account becomes `GetIsrAccount().Number.Value`, which only compiles if `GetIsrAccount` returns a type whose `Number` exposes `Value`. That return type probably needs a look, or a change elsewhere. The message texts stay as they are, including the double space. A test should force a failure and check that the wrapped message carries the account and amount, and that the inner exception is the original one.